Pressing F1 after changing the operator with F13 writes the operator and a "last CSV write path" to the shared INI settings XML. The saved folder should be the one the user last wrote a CSV into, not a fixed default folder. That way the next session opens where the user actually worked.

Today the test for F13 then F1 only presses key 13 and then checks two things in 共通初期設定.xml: that Xml担当者 is 00042, and that XmlCSV_WRITE_PATHLast equals gstrTestPath plus "/CSV". That default folder is the only value the test can ever see, so it cannot tell whether the program records a folder the user picked. I want the saved path to follow the folder of the last CSV the user saved. The code that writes XmlCSV_WRITE_PATHLast probably needs a look, so that it uses the folder remembered from the save dialog rather than the configured default.

To pin this down, the test creates a separate CSV2 folder under gstrTestPath. It chooses a range with SubChoose(1, 3, "2026/11/25") and saves x.csv there through SubSaveAs. It then presses key 8 before key 13 so an actual CSV write happens. The assertion expects strFolder exactly, without a trailing separator and without the file name. Using a folder other than the default is what makes the check meaningful. The gfncInput stub and its restore stay the same.